The step progress bar tracks the visibility of each step item so it can recalculate its values when a step is shown or hidden. When the items collection is cleared or otherwise reset, the control loses track of which items it is listening to. Old items stay wired to the control, and items present after the reset never get watched, so hiding or showing a step no longer updates the bar. Removing a null entry can also throw. Separately, the margin property's default is declared as null for a non-nullable type. The progress bar should stay correct across every kind of collection change.

Today the collection-changed handler subscribes StepVisibilityChanged to IsVisibleChanged for each non-null item in NewItems. For OldItems it unsubscribes, relying on a freshly constructed delegate for the same instance method comparing equal to the one that was added. But the removal loop has no null check, unlike the add loop. The bigger gap is NotifyCollectionChangedAction.Reset: its event args carry no OldItems. So the control has no record of what it subscribed to. The old items keep a handler pointing at the bar and can still fire recalculations after they leave, and whatever the collection holds after the reset is never subscribed.

I'll keep a private list of the items I've subscribed to. I add to it and remove from it alongside the existing += and -=. On Reset I unsubscribe everything in that list, clear it, and then resubscribe to the current contents if the sender can be enumerated as IEnumerable<SiCStepProgressBarItem>. Re-walking the sender is the only way to see what survives a reset, since the args don't say. A Reset raised by something other than Clear, such as a bulk refresh, would otherwise leave live items unwatched. If the sender can't be enumerated that way, nothing gets resubscribed, which is probably acceptable, but the type of the source collection still needs a look. I'll also guard the removal path against null.

While here, UniformGridMarginProperty registers a Thickness with a null default. That doesn't fit a value type, so it becomes new Thickness().

Tests should check three things. After Clear, toggling an old item's visibility no longer triggers recalculation. After a Reset that leaves items in place, toggling them still does. Removing a null entry doesn't throw.